When the 3D editor's window title changes, the code that loads the track and ls3 files has to forget everything it knew about the previous title. This covers the file names, the resolved paths, the file watchers and the loaded data. Today that reset is written out three times with small differences. Two more watcher-cleanup blocks run at points where the watchers are always already gone. The copies can drift apart, so a later edit could leave stale state from an old title behind. I want the reset to live in one place, with no change in behaviour.

`ZusiStreckendateiLaden` runs on the editor title buffer `z3dEditWindowBuffer`. If the buffer is empty, it nulls `StreckenDateiName`, `Ls3DateiName`, the three path properties, both watchers (disposing them first) and the loaded `StreckenDatei` and `Ls3Datei`. If the buffer has text, the code strips the "Zusi 3D-Editor" prefix and the brackets, then splits on ", ". If that does not give exactly two parts, it does the same full reset. If it does give two parts, it sets the two names, resets everything except the names, looks for the files in the data directories, and creates watchers for the files it finds.

The issue is duplication, not wrong behaviour. The same eleven-line reset appears three times, and the third copy differs only because it skips the two names. Before each new `FileSystemWatcher` is created there is also a guard that checks for an existing watcher, turns off `EnableRaisingEvents`, disposes it and nulls it. Those guards can never fire. Earlier in the same branch both watchers are already disposed and set to null, and nothing in between assigns them, as far as the lines I am changing show. Dead defensive code like that suggests watchers might survive to that point, which is misleading.

I will move the reset into one private helper. The helper also clears the two names, so every path resets the same set of fields. In the text branch I call it right after the split, whatever the split result, and set the names only when `splt.Length == 2`. The final state stays the same: on a bad split everything is null, as before, and on a good split the names are set after the reset rather than before the partial reset. I then delete the two unreachable watcher guards. I considered an alternative that keeps three call sites and adds a flag so the names are preserved, but that keeps the special case alive for no benefit. Resetting first and then filling in is simpler and is easier to check for completeness.

One small difference is that the dead guards set `EnableRaisingEvents = false` before disposing, and the existing reset does not. The helper copies the existing reset, which only calls `Dispose`. Disposing a watcher probably stops it from raising events anyway, and because those guards never ran, the code that actually executes behaves the same either way. The order of operations inside the reset stays as it is now.

Nothing outside this method needs to change. The helper is private and the public properties keep their private setters and meanings. The path search across `Datei.GetZusiDataDirs()` and the change handlers attached to the new watchers stay as they are. I will still check whether any other method in the class resets the same fields by hand and should use the helper too.

Tests should check three transitions that each start from a state where a title was loaded and both watchers exist. An empty buffer must leave every name, path, watcher and loaded file null, and must dispose the old watchers. A title that does not split into exactly two parts must give the same all-null state. A new valid title must set the new names, must not carry over paths or loaded data from the old title, and must create watchers only for files that exist. The earlier watchers must be disposed in every case.